The FixUFO test sets up only the Plant_Pigtv reward prefab and asserts that tapping the reward collects exactly that plant. Whatever reward the generator actually produces in the real game may differ. The test should set up the full reward catalogue and check that the reward tapped is the one that gets recorded.

Right now the FixUFO test registers a single plant prefab through RewardsTest.PlantPrefab(PlantType.Plant_Pigtv). It then asserts that the Plant dictionary holds 1 for "Plant_Pigtv". That only works because Pigtv is the only thing the RewardGenerator can pick. Once every plant, collectable and ship look is available, RandomReward could be anything, including a non-plant. Those rewards would not show up under typeof(Plant).

I'll call the new shared Scenes.Rewards() setup instead of the plant-only helper. I'll drop PlantPrefab from RewardsTest and move the maze, blackhole, feed-aliens and rewards tests over too. The assertion should not depend on which reward came up. After the tap, GetAllRewardsDictionary() should hold exactly one key, and it should equal reward.GetRewardSubtypeString(). That checks that the tapped reward is the one saved. It also checks that nothing else was saved, whatever its type. The getTheGift trigger check stays as is.